The Oak G service code calls its device-access helpers through a class named Module1, with members like Oak_Initialize_a, dc, dd, de and on up to dr. From the call site alone nobody can tell which register a handler touches or what a helper does. A maintainer has to open the helper class to learn that dh sets the report rate or that dc builds a Fault. Behaviour is fine. The problem is readability: the helper class and its members should have names that say what they do, so each handler reads plainly.

Right now the service's Start method opens the attached Oak G devices by calling Module1.Oak_Initialize_a. The Get and HttpGet handlers post Module1.dc(...) as a Fault when _state.update() returns false. Every concurrent handler forwards its request and _state.devicePath_ to a two-letter helper, from dd through dr. Inside the helper class, each of these is a thin wrapper around Reply with a Write or ReadInt against a named register constant such as ReportMode, LedMode, ReportRate or SampleRate. The summary on the class already describes it as device access for the Oak G. Nothing is broken. The names just don't say any of that.

My plan is to rename the class to OakGDevices and rename each method after what it does. Oak_Initialize_a becomes Open, dc becomes CreateFault, and each two-letter helper takes the name of the operation it serves: SetReportMode, GetReportMode, SetLedMode, GetLedMode, and so on through SetRegisterValue and GetRegisterValue. Matching the names to the message types means a handler like SetReportRateHandler reads as a direct call to SetReportRate. One alternative the code suggests is inlining the Reply/Write lambdas into the handlers and dropping the helper class. I'd rather not. The class still holds the device lock, the register constants, ReadInput and ReadName, and the state class depends on those too. Keeping one place for device I/O is the better split, and renaming doesn't change what runs.

I need to watch for name collisions. A method named SetReportMode takes a parameter of type SetReportMode, and GetReportMode sits in a class that also has a ReportMode constant. C# allows a method to share a name with a type, so this should resolve. Inside the class, though, the bare name SetReportMode now refers to the method group as well as the type. I should build after renaming to make sure nothing inside OakGDevices becomes ambiguous. The register constants keep their current names; I'm only renaming methods. The unrelated-looking gap between dn and dp goes away once the names are descriptive. I'll confirm SetUserChannelName and GetUserChannelName map to dn and dp respectively, so I don't swap a getter and a setter.

Other code has to follow. The state class calls Module1.Product, Module1.ReadInput, Module1.ReadName and Module1.UserDeviceName. Those members keep their names, but the class prefix changes to OakGDevices. The class is internal, so references should stay inside this assembly. I'll still search the whole project for any remaining Module1 use, including reflection strings or docs, before calling it done.

Behaviour should be identical. Start still opens devices before base.Start(). The failure messages "GetHandler failed" and "HttpGetHandler failed" stay word for word. Every handler still passes _state.devicePath_ through unchanged. The handler attributes and the signatures of the public service handlers are untouched, so the contract other services see doesn't move.

For tests, a compile of the whole project is the main check, since a missed reference fails loudly. Beyond that, I'd pin down that the Get handler posts a Fault with the reason "GetHandler failed" when the update fails. I'd also check that one getter and one setter, for example the report-rate pair, route to the same register as before. With a fake device path, that catches any mismatch where a rename accidentally swapped which helper a handler calls.